When an interceptor wins an attack against an enemy's raid, neither side receives a battle report. Both players should get one: the defender's report should show the battle as lost, and the attacker should have exactly one report. Players need these reports to know what happened to their marches.

In the interception test, the player's march defeats the enemy raid. BattleTracker.DidWinAttackAgainst then holds for the enemy, and the raid turns to returning. Nothing in the test checks mail, and the battle path for an interception probably produces no reports for either participant. That differs from a normal attack, which probably does send them. The fix belongs where the interception battle is resolved. It should build a report for each participant, with the loser's header status set to LST_LOST. I would rather reuse the existing report construction than write a separate one, so the two paths stay consistent.

The test should check, right after the raid is seen returning, that enemy.Reports holds exactly one entry with Header.Status equal to LST_LOST. It should also check that _player.Reports holds exactly one entry. Requiring exactly one on each side guards against a report being sent twice when the battle resolves, but not against a second one sent when the march comes home, since the check runs before that.